Items whose template has zero durability come out with broken combat stats: their damage, defence and damage absorption no longer match what the template says. Items with zero durability are meant to show no wear, so these stats should stay at their full template values.

In Item, BadDurabilityFactor and CurrentDurabilityFactor both divide CurrentDurability by Durability as floats. When Durability is 0, that is 0/0 or x/0, which gives NaN or infinity rather than a usable factor. Mathf.Min clamps infinity to 1.0 but lets NaN through. Any stat scaled by these factors, probably DamageMax, Defence() and DamageAbsorption, then ends up as garbage instead of the template value. Zero durability is meant to mean "no wear applies", not "wear divided by nothing".

I'll guard both factor methods so they return 1.0 when Durability is 0, which means full strength. I prefer this to forcing templates to a minimum durability of 1, because that would change what durability means for every such item. The doc comment on BadDurabilityFactor should also state the zero case. The test builds an armor template with zero durability, Defence 40 and DamageAbsorption 30. It asserts DamageMax 60, Defence() 40 and DamageAbsorption 30, so all three stats keep their unworn values.